The dependant-eligibility loops in the TaxElements code cast an int loop counter to int before dividing it, and that cast does nothing. Please clean this up so the code reads plainly, with no change in which instance and kid slot are looked up.

Both loops over nRow compute the instance as (int)nRow divided by the per-instance kid count. One loop divides by KidsPerInstance and the other by kidsPerInstance. nRow is already declared int and the divisor is probably int too, so the cast is a no-op and the division already truncates. Dropping the cast gives the same value. The kidNo computation, nRow % count + 1, stays as it is, and so do the Get calls on "Dependant" with the DepEligible field names. I'm only taking out the cast. I'm not touching the doubled (double)(double) cast on the Get result in the same block, because it involves a boxed value and needs its own look.

One edge case: even if kidsPerInstance were not an int, removing the cast could not change the arithmetic, because the cast binds only to nRow. I don't need to check its declaration before editing. Any test should confirm that row-to-instance mapping is unchanged at instance boundaries, for example that row KidsPerInstance maps to instance 1 with kid 1.